Trap and entity setup methods take a parameter type and argument named "Jata", which is unclear and reads like a typo. Level-loading code should use a plain, readable name for the per-object placement data. Behaviour must stay exactly the same.

SteamArea's SetJata takes a TrapJata and uses it to place the area. A negative flip mirrors it on X, and pos, scale and rotation set the transform. The same naming appears in Vulcano, Cave, Raft, Mermaid and Beast, which take TrapJata, and in Helicopter and Rescuer, which take EntityJata. "Jata" is unclear, so I am renaming it to Data everywhere at once: the types become TrapData and EntityData, the methods become SetData, and the parameter becomes data. Comments that mention jata, such as those in Raft, Beast and Rescuer, change to match.

This is a pure rename. No logic changes. SteamArea still mirrors on any flip below zero, and Beast still writes 90 back into the data when its rotation is zero. The data class declarations and every caller of SetJata, probably the level loader, have to change too, and any serialized field or asset references to the old type names still need a check. I will check the result by compiling, then loading a level and confirming that traps appear with the same positions, scales and rotations as before.